In the rate-the-game dialog, the "No" and "Remind later" buttons appear to do each other's jobs: a player who declines seems to get asked again soon, while one who wants a later reminder is put off for much longer. Each button should reschedule the prompt as it promises, and neither should open the store page.

GameRateBoxDialog sends 0 for Yes, 1 for No and 2 for Remind later, and its summary comment claims that order. GameRateBox probably reads the indices the other way round, with 1 as remind-later and 2 as no, so the two answers get crossed. That reading is the contract the dialog has to meet. I would rather swap the two SendResponse values in the dialog and rewrite its comment to say it follows GameRateBox than rework the box's handling, which would touch the logic that writes the next prompt date. Yes already sends 0, and that stays as it is.

The tests should pin down the date stored in PlayerPrefs under "GameRateBoxDate". After Yes, it should be today plus 365 days. After No, it should also be 365 days out. After Later, it should be HowOftenDays minus HowManyDays from GameRateSettings, probably because the box adds HowManyDays back when it checks the date. A single test can force the box open with ShowRateBox(true) for No and then Later in turn. For each one it should check that the dialog closes and the date matches. At the end it should check that Application.openedURLs is still empty, so neither button opens the store.